When an order has several dispatch dates, rounding product quantities to their packaging multiple corrupts the order. The quantity read from one date's row can end up written into whichever date is currently selected, so another date silently gets the wrong amount. Each row's rounded quantity should stay on that row and its own date. Separately, if the previously selected date can no longer be matched after the list is refreshed, nothing ends up selected. The first available date should be selected instead, so the screen always shows a date.

Today the loop over `vehicle.ProductList` looks up the `DeliveryProductModel` for each `VehicleGroupingProductResponseModel` and calls `GetQuantityMultiple` with that row's quantity. The rounding path then goes through `ShowProductQuantityFixed`, which calls `SetQuantity(quantity, Product)`. The existing comment says `SetQuantity` targets the selected date rather than the row being processed. So the quantity is read from one row, rounded, and written into whatever date is selected. With more than one date, the amounts cross over, and a rounded value from one date replaces another date's quantity.

The row is already at hand in the loop, so I pass it through. `GetQuantityMultiple` and `ShowProductQuantityFixed` each get the `vehicleProduct` parameter. In the final step, `vehicleProduct.Quantity = quantity` replaces the call to `SetQuantity`. All three exits pass the row through: the branch that lifts anything below one multiple up to `multiple`, the floor case and the floor-plus-one case. The message text and the `ShowMessage` call stay as they are.

I considered making `SetQuantity` take a date, but I don't know what else it does or who else calls it, so I'm leaving it alone. That caveat matters. If `SetQuantity` also updated totals or raised change notifications, writing the property directly could skip them. I still need to check what `SetQuantity` does besides the write, and whether the view rebinds from `_listVehicleGrouping` after this loop.

The second problem is the date reselection. It matches on `DispatchDate` and on the first product's `ProductType`, because one dispatch date can appear once for bags and once for bulk. If no date matches both, `FirstOrDefault` returns null and nothing is selected. Adding `?? _listVehicleGrouping?.FirstOrDefault()` falls back to the first date, and the existing null check still covers an empty list. The match calls `ProductList.First()`, which throws on a date with no products; that risk is the same as before.

Tests should cover two dates whose quantities both need rounding, with the second date selected. After rounding, each row should hold its own rounded value. Cases worth checking are one below a single multiple, one exactly on a multiple, and one in between. A second test should refresh with a selection that no longer matches and check that the first date is selected.